Typing in the tolerance lower-bound and upper-bound boxes should behave the same way. Today both text-changed handlers repeat the same routine of refreshing the form while keeping the list handler off and reselecting the edited tolerance. That copy can drift and break typing in one box. The routine should live in one place so both boxes stay consistent.

In the upper-bound handler, after the parsed value (or Double.NaN) goes into mergingTolerance, the code detaches listBoxToleranceAssumptions_SelectedIndexChanged, calls RefreshForm, sets listBoxToleranceAssumptions.SelectedItem back to mergingTolerance, and reattaches the handler. The comment there says this keeps the box holding its text, enabled and focused. textBoxToleranceLower_TextChanged does the same detach, RefreshForm, reselect, reattach sequence on its own copy. If one copy changes, for example the handler goes back on in a different place, one box starts losing text or focus mid-edit and the other does not.

I'll move that sequence into one private helper that takes the MergingTolerance and have both handlers call it last. The -= / += pairing, the RefreshForm call and the reselection should stay exactly as they are. I'll move the explanatory comment onto the helper. A test should type into each bound box, including text that fails to parse into NaN. It should check that the tolerance stays selected, the box keeps its text and focus, and the selection handler is attached exactly once afterwards, not doubled.